The auto-update routine in the updater view model keeps its two parallel checks in variables named t1 and t2. One check reads config.cfg through _updater to see whether a newer release exists. The other reads config.cfg through _updaterCurrentVersion to see whether the current version has updates. Later code uses t1.Result and t2.Result to decide whether to return early and which versions to list in the notification. A reader has to keep working out which task is which. The names should say what each check does, and behaviour must stay exactly the same.

Right now the auto-update routine logs "Starting auto update" and starts two tasks from Task.Factory.FromAsync, one on _updater and one on _updaterCurrentVersion. Each reads config.cfg. Each continuation handles a faulted read, passes the stream to AnalyzeConfigFile, and then calls ExistUpdates. The second one passes AppDomain.CurrentDomain.BaseDirectory to ExistUpdates. The routine waits on both with Task.WaitAll. If neither result is true it returns. Otherwise it builds a message that lists the version from each updater's GetExecutableParameters, but only when that task's result is true and a parameter exists. The names t1 and t2 say nothing about which updater each task belongs to. The two blocks that add versions to the message look almost identical, so it is easy to mix them up when editing.

I'll rename the tasks after their purpose: newReleaseCheck for the _updater task and currentVersionCheck for the _updaterCurrentVersion task. That way the early-return condition and the two message branches read as plain statements. The lambda parameter t inside the continuations stays as it is. It is short-lived and local, and renaming it would add noise without making anything clearer. I'm not restructuring the code into a helper or changing how the tasks are composed, because the goal here is clarity only. Every use of the two variables has to change together: the WaitAll call, the combined Result check, and both conditional branches. Missing one would not compile, which is a useful check in itself.

This goes along with similar renames elsewhere in the project, such as cb to auth, parametrString to parameterString, and path to element. Nothing changes at runtime, so no new test is needed. If there is an existing check of the notification text, or of the early return when neither updater reports an update, it should still pass unchanged.